Serializing a JSON datasource record produces broken output. The stored JSON text is emitted and then a LastUpdate property is written after it, outside any object. Hidden data, whose text is empty, yields nothing usable. The output should always be valid JSON, with LastUpdate inside the object and date strings left exactly as stored, so consumers can parse it.

Today WriteJson in JsonStringToJsonSerializer writes JsonString with WriteRawValue and then calls WritePropertyName("LastUpdate") and WriteValue. Once the raw value is a complete object, the writer is no longer inside it, so the property lands after the closing brace. That is either invalid JSON or an exception from the writer. When the stored text is empty, as with hidden data, the raw write emits nothing at all. Emitting text blindly cannot merge a member into the stored object, so I need a real token. I parse JsonString into a JToken and turn off date parsing so date strings are not reformatted. An empty string deserializes to null, which I replace with an empty JObject. If the token is a JObject, I use TryAdd for LastUpdate, so it goes last and does not overwrite an existing LastUpdate. Then I write the token.

Arrays and primitives go out unchanged, without LastUpdate. Malformed stored text now throws during serialization instead of producing corrupt output. The class summary needs rewording to match. Tests should cover four cases: an object gaining LastUpdate as its final member, an object keeping its own LastUpdate, empty text producing an object with only LastUpdate, and an ISO date string surviving exactly as written.